SettingsService keeps the settings file location in two places. There is a static SettingsPath, and there is also a per-instance field copied from it at construction. Loading, saving and the log messages use the copy, so a reader has to follow two names to learn where settings live. Load and save should refer to one clear location. Behaviour and on-disk paths must not change.

The class defines SettingsPath as a static readonly path under the AppData "BELLAVIA Connect" folder. It also has a private readonly instance field, _configPath, whose only initialiser is SettingsPath. The load path checks File.Exists, reads and deserializes, and logs "Failed to load settings from …" on error. The save path creates AppDataFolder and writes the JSON. Both go through _configPath. The field is readonly and gets the same value as the static, so it can only diverge if something else assigns it. That needs a quick search before I remove it. I expect nothing does, so the alias is redundant indirection. This matches the small naming and readability cleanups elsewhere in the codebase, such as the tuple element names and the apiHttpClient field rename.

I am dropping the field instead of dropping the static and keeping _configPath. The static sits next to AppDataFolder and DefaultSoundPackPath, which keeps all path definitions in one block. Load and save will use SettingsPath directly, including in both error messages, so the logged text stays identical. Save still creates AppDataFolder before writing, and SettingsPath lives inside it, so directory creation still covers the file. There is no behaviour change to test. The existing round-trip of saving settings, reloading them, and falling back to defaults when the JSON is corrupt should pass unchanged.